The stock-totals tests open the total screen twice in a row, once to check the summary row values and again just to check the header height. Every extra launch makes the UI suite slower and adds another screen lifecycle that can fail. I want one test that opens the totals screen once and checks both things.

Right now StokTests has one test that opens the menu, clicks Pf_DevStokTotal, checks the header texts 台数・資産数・棚卸数 and the 総合計 row values of 2, 2 and 1, then closes everything. A second test, Totals_TheHeaderRowIsAsTallAsItsTwoLineTexts, repeats the same setup under a DialogCloser. It takes DepGridView again only to assert that ColumnHeadersHeight lies between the measured text height of column 6's header and 100. Both tests work on the same grid, so the second launch adds nothing. I'll move the height assertion into the first test before Pf_Close and CloseAll, and drop the second method with its separate setup.

This is the same merge I'm doing in FloorJobsTests, where the shape-chooser-close check moves into the loop that already opens each floor. The one risk is ordering. The height check has to run while the form is still open, so it must come before the close call. A failure in the value check will now hide the height result, and that trade-off is fine. The merged test should still assert the exact header texts, the total values, and the height range.